The LdType property setter wraps every access to the allowed-value list in a redundant cast to an object array, which makes the membership check hard to read. It should read cleanly while behaving exactly the same: the empty-list short-circuit, the membership check and the mismatch handling stay as they are.

The setter reads this["LdType"].AllowedEnumValues three times: once to test whether the list has any entries, once as the loop bound, and once to fetch element i, which is then compared against ldType after casting it to LoadType. Each read is first cast to object[]. Since GetLength(0) and element indexing can be used on the property directly, it is probably already a typed array, so the casts add nothing but noise. I am dropping them rather than pulling the list into a local, to keep the change minimal and not touch the surrounding logic. I will still check the property's declared type to be sure.

Behaviour should stay identical. An empty list still skips all checks and goes straight to OpenCct. ldType is still stored before the check. Each element is still cast to LoadType for the comparison. Tests should cover an empty list, a value that is in the list, and a value that is missing, for example after a category change.